When the sky cycles, more than one directional light can end up casting shadows at once. With a moon and a sun both driven by the skydome, the moon keeps its soft shadows late in the cycle even after the sun has become the brightest light. Only the brightest directional light should cast shadows at any moment, and the others should have shadows off, whatever order the lights are listed in. The sky test should also cover this handover in both directions. Separately, sorting objects by a string with no parent given should put them under a new root-level parent named "Parent for: <string>", and the debug test should check that too.

In the Skydome light loop, each entry in `lights` gets its color, intensity and enabled state from the curves at `skyProgress`. It also tracks `indexOfCurrentShadowLight` and `currentHighestLight`. The condition is directional and brighter than the best so far. A light that meets it becomes the new candidate and keeps its shadow setting. A light that fails it has `shadows` set to `LightShadows.None`. The chosen index probably gets shadows turned on after the loop. That part needs a look, but the test expects `LightShadows.Soft`.

The flaw is that this picks a running maximum. A light can win early in the list and then be overtaken later in the same pass. In that case it never reaches the else branch, so its shadow setting from earlier frames stays. It happens with a moon listed first at a constant 0.5 intensity and a sun listed second that rises from 0 to 2. At progress 0.1 the moon is brightest and casts shadows, which is correct. At progress 0.9 the moon is still the running best at index 0, so it keeps `Soft`. Then the sun overtakes it and also gets shadows, and both lights cast them.

The simplest fix is to clear shadows on every light unconditionally inside the loop and keep the comparison only for choosing the index. After the loop, only the chosen light gets shadows turned back on. I could instead run a second pass after the loop that clears every light except the winner. That adds another loop for no benefit. Resetting first and then setting the winner is simpler and does not depend on list order. Non-directional lights also lose shadows this way, which the old else branch already did for them.

For the test, I add a moon light ahead of the sun in the list, so the overtaking case actually happens, and give it a flat intensity curve. Then I check both moments. At 0.1 the moon should be `Soft` and the sun `None`; at 0.9 it should be the reverse. The existing checks on sun position and sun intensity at progress 1 should still hold with the extra light. I also need `Errors()` to stay empty.

The debug organizer test gets a case for `SortByString("Rock", null)`. The rock should end up under a new parent named "Parent for: Rock", and that parent should have no parent of its own. The organizer's handling of a null parent still needs a look to confirm it creates and names the parent this way.